The in-world head panel and the help window do not behave like the real client in a few places. The "stuck" confirmation uses the wrong wording. The HUD feature buttons (Quests, Character, Friends) start hidden outside a dungeon instead of following the dungeon state, so players have to open them by hand. The head's VIP and energy readouts don't follow the account and character: GM "vip" and "energy" commands should set those values and update the head live. The system tests need to describe this behaviour so it doesn't regress.

Today the system tests encode the old behaviour. The help-window stuck test waits for the affirm dialog text "Move the character back to a safe place?". The head-menu test asserts that the group's t_quest toggle is absent at first and appears only after clicking the head's b1 button. The head-status test expects rl5 to read a fixed "100/100" no matter what energy the character has. Those expectations match a UI that hard-codes its values. I want the head and HUD to reflect real state, and the tests have to change with it.

The root need is that the head panel doesn't read live data. The energy label is probably a constant, and the VIP badge likely never refreshes. The feature-button group ignores whether the player is in a dungeon. So when the panel is built, the group's visibility should come from the dungeon state. Outside a dungeon it starts shown, and b1 still toggles it. For energy and VIP, I'd rather have the head read w.Character.Energy and the account's VipLevel and refresh when they change than bake new constants into the UI. A constant would break again as soon as any gameplay touches energy. The GM chat channel (tab t7) is the natural way to drive those values in a test. It needs "vip N" and "energy N" commands that write to the account store and the character, then push an update so the head redraws without a reload. Those server-side commands and the refresh path belong in other files. I still need to check how the account record is saved and whether the session gets notified.

Edge cases matter here. The fixture is shared across tests, so Y2 must restore the original vip and energy it read at the start, or Y11's "0" VIP check and energy check could fail depending on test order. That is also why Y11 now builds the expected energy string from w.Character.Energy and doesn't assume 100. Energy above 100 or VIP values the UI can't show may need clamping. I'll check what the command should do with bad input. For the toggle test, clicks that come too fast may hit an animation, so the short wait stays at the end to leave the panel settled.

The Y6 test now waits for the group to be visible on entry, then clicks b1 and confirms t_quest disappears. It clicks again and waits for it to come back, so the shared fixture is left in the shown state for later tests. The stuck test just needs the new wording: "Stuck? You will be taken back to a safe place on this map."

Y2 should pin down several things. The GM vip command updates b_vip to "3" and the energy command updates rl5 to "55/100", both live. The persisted values also change: Accounts.Shared.Find(...).VipLevel becomes 3 and Character.Energy becomes 55. Then it restores both values, waits until rl5 shows the original energy, and closes the chat window.